Pausing and resuming a GIF screen recording is not covered by a test. Each pause ends one part file, and a GIF's palette has to be built from the whole recording. A paused and resumed GIF should stop cleanly as one valid GIF holding only the recorded time.

The recorder ends a part file at each pause and starts a new one at each resume. Stop joins the parts into the output file. For GIF, the recorder now writes its parts as lossless libx264rgb .mkv files. At Stop it always runs the concat step, even with one part, and applies the GIF video arguments there, so the palette comes from the whole input once it ends. The existing recording test covers Stop, Abort and pause for the normal codec, but nothing pins down this GIF path.

I am extending the same test so it reuses its folder and view model. It sets FFmpegOptions.VideoCodec to "gif", records about 1.5 seconds, toggles pause on and off, records another 1.5 seconds, then stops. The test should check several things. ErrorMessage must stay null. Probing OutputFilePath must report codec "gif". The duration must fall between 2 and 4.5 seconds, which allows for start-up slack but rules out a single half. The folder must hold exactly two files, the earlier kept recording plus this GIF, which proves the mkv parts and the parts list were deleted.